The test files' comments and class summaries refer to issue and job numbers: "issue 8 jobs 4-9", "issue 7's first mend", "job 15", "Issue 11". Someone reading the tests without those tickets to hand learns nothing from the numbers and may think they have to look the tickets up. The comments should say only what each test or group checks, so that the test suites explain themselves without outside references.

In RunTests the summary lists the issue and job numbers next to "the runner's play" and "the platformer levels". Several comments before facts do the same: Issue 11 on the game-over replay test, Issue 7 on the bubble test, "Job 7 and issue 7" on the magnet test, and "job 15" on the platformer section header. In each case the useful part is the sentence after the label, such as "a magnet powerup at magnetLevel 1 pulls beans and mints, not gumballs". The number only ties it to a tracker the reader may never see.

The smallest fix is to remove the labels and keep the descriptive text as it is, capitalising where the sentence now starts. I am not rewording or adding content, because the descriptions already match what the test names say. I am not moving the numbers into trait attributes either, since the aim is to stop referring to them at all. MenuTests carries the same kind of labels in its summary and above the level-8 upgrade test, so it gets the same treatment. That keeps both suites consistent.

Nothing here touches code. The test methods, helpers such as Anim and Player, and every assertion stay the same, so the suites' behaviour does not change. The only thing to check is that no other comment in these files still mentions an issue or job number. A test cannot pin this down. A quick text search for "issue" and "job" across the test files is the right check.